When an image has no paper size set, reading PaperName or the centimetre width and height properties throws a null reference exception. The inch values already read without error. These properties should instead give an empty name and zero centimetre values. Anything that displays or enumerates the properties, such as a property grid, should then work without a paper size.

Today PaperName and the cmX and cmY getters dereference _imagePaperSize.PaperSizeValue directly. When that value is null they throw. The existing comment already records this, and it notes that the inch getters don't go through PaperSizeValue, so they survive. PaperName is marked ReadOnly for the property grid, and these getters are probably read whenever the object is shown, so one missing paper size can break the whole display.

I'd rather guard in each getter than require PaperSizeValue to always be set. A null value is a legitimate "no paper size" state, and inventing a default size would report dimensions that aren't real. So the name returns string.Empty and the centimetre getters return 0, and the comment is rewritten to describe that. Other call sites that read PaperSizeValue probably need the same check. A test should build the object with a null PaperSizeValue and assert an empty name and zero centimetre values with no exception, plus a populated case that still returns the real values.